The dynamic data and procedure handlers each override their core execution step under a different name: SpCallActionAsync in some, HandleAsync or ExecuteAsync in others, and an unreadable short name in the schema loader. The helper that attaches result or paging state likewise goes by ResultFilter, RegisterResult or PopulateResult depending on the handler. This makes the handlers hard to read side by side and easy to get wrong when adding a new one. The handlers should share one consistent, descriptive naming for the execution step and for that result helper.

Right now DynamicSelectHandler overrides SpCallActionAsync. For a cursor it builds one data source with empty property metadata and no output parameters. For a procedure it builds one data source per result set, passes the bind variables along, and clears each item afterwards. In both cases it then calls ResultFilter with the target, data source, rows, SQL info and result option. Sibling handlers do the same job under other names. CursorExecutor and DynamicQueryExecutor override a public HandleAsync and call RegisterResult. SqlCommandHandler overrides ExecuteAsync and calls PopulateResult. The procedure handlers use SpCallActionAsync, and SchemaLoader uses a name whose meaning is unclear.

I want a single protected override, ExecuteQueryInternal, on every handler, and a single helper name, AttachPageState, that says what the helper does to the data source. The base classes DynamicDataHandler and ProcedureHandler need matching declarations, probably virtual or abstract, along with the renamed helper overloads. Their argument shapes differ per handler: this handler passes SQL info and result option, while others pass a start row and max rows. So I probably need several overloads under the new name rather than one signature. Wherever the override moves from public to protected, I need to check who calls it, since the base class presumably invokes it from a public entry point.

Behavior must not change. The cursor/procedure branching, the per-set clear, and the success flag set at the start all stay as they are. A test should run a cursor declare and a multi-set procedure declare through the public entry point. It should confirm one data source per set, and that each data source's page state is still attached even after its row list is cleared.